Some theme code has dead and misleading bits that make it harder to read and maintain. The MoneyBackLogo path is built with a conditional that always picks the same value. A colour in the window-colorization helper is initialised and then overwritten straight away. The image-recolouring helper has a misspelled public parameter name, and it builds an in-memory bitmap copy that is never used or disposed. I want these cleaned up with no change in behaviour: the same logo path, the same colour values and the same recoloured image, just clearer code without the wasted allocation.

In the constructor, MoneyBackLogo is built by formatting FR.strImage_money_back_popup256 with Convert.ToString(string.IsNullOrEmpty(null) ? FR.driver_install_normal : string.Empty). IsNullOrEmpty(null) is always true, so the argument is always FR.driver_install_normal, and the comment above it only explains that the ternary is dead. I will pass FR.driver_install_normal directly and drop the comment. The formatted string stays the same, as long as Convert.ToString on a string returns that string, which it does for a non-null value. If FR.driver_install_normal is null, the old code passed Convert.ToString(null), which is null, so string.Format behaves the same in both cases.

In GetWindowColorizationColor, color is set to new Color() and then reassigned from Color.FromArgb before anything reads it. I will declare it at the assignment. The packing of ColorizationAfterglow does not change: alpha comes from the top byte or is forced to 255 when opaque is true, and the shifts for R, G and B stay as they are.

ImageColorChange takes a parameter named ImageLogeo, which looks like a typo for ImageLogo, so I will rename it. The method is public static, so a caller that passes the argument by name would stop compiling. Positional callers are not affected. I still need to search the project for any use of ImageLogeo as a named argument. Later in the same method, a MemoryStream is created, the GDI bitmap is saved into it as BMP, and the stream is rewound. As far as I can tell, nothing reads that stream afterwards, because the BitmapSource is built from the bitmap itself with Int32Rect.Empty. The stream is also never disposed. Removing those lines saves an encode of the whole image on every call. If anything further down does read ms, the build will fail and show me. I will keep the "After changing color" marker comment. The rest of the method, including the disposal of bmpOriginal and the stride of PixelWidth × 4, stays as it is.

Since the goal is no change in behaviour, tests should pin down three things. MoneyBackLogo should equal string.Format(FR.strImage_money_back_popup256, FR.driver_install_normal). GetWindowColorizationColor(true) should always return alpha 255, and with opaque false the channels should match the bytes of ColorizationAfterglow. For ImageColorChange, the result seen through ImageColour for a known input image should match pixel for pixel what it produced before.